The pager control's page-change event is misspelled as OnCurentPageChanged. That spelling spreads into every list screen that subscribes to it. The event should be spelled correctly so the public API reads properly and new screens don't copy the typo. Every existing subscriber has to keep building and keep reacting to page turns.

QueryPageNew exposes its page-turn event under the misspelled name OnCurentPageChanged. It raises the event when the user moves to a valid page different from the current one. This screen subscribes in its constructor right after InitDataSource, and its handler calls RetrieveData(false, ucQueryPage.CurrentPage). Once the event is renamed to OnCurrentPageChanged, the old subscription here no longer compiles, so the += line has to use the new name. I'm also renaming the handler to ucQueryPage_OnCurrentPageChanged so it matches. The handler is private, so nothing outside this class should refer to it.

The rename doesn't alter behaviour. The handler body and the moment it runs stay the same. Setting CurrentPage directly still does not raise the event. Other screens also subscribe, and each needs its += updated. Some of them can keep their old handler names for now. A useful check is that changing pages here still triggers RetrieveData with the new page number.